The index, field and history-field save routines pass a null key to SetProperty with an explicit string cast that adds noise. The calls should read cleanly, keep the same meaning and still add each entry to its set without a name.

In the three save loops (indexes, fields and historyFields), each child DataHelper is added to its set with SetProperty, using a null key cast to string. The comment above the index call says a null key adds the entry without a name, and that on load each entry is read back by the names the set enumerates. That behavior has to stay exactly as it is. The cast only matters if it picks one overload over another. I plan to drop it at all three sites rather than replace it with a named argument or a helper.

Before I drop it, I still need to look at the SetProperty overloads on DataHelper. A bare null must bind to the same string-key overload. If another overload takes a reference type as its first parameter, the call could become ambiguous or go to a different method. A round-trip test should save and reload indexes, nested fields and history fields, and confirm the count and contents are unchanged.